Default dimension and leader arrowheads come out as a flat sliver along the x-axis, so they are invisible. The filled arrowhead should be a real triangle: tip at the origin, base at x = −1, and width in proportion to its length. It matters because drawings without a custom arrow block lose their arrowheads.

Both places that build the default arrow solid, the standalone block named by CADConst.cnstBlockNameDefault and the later solid that is loaded alongside a CADLine, set Point and Point3 to (−1, 0, 0). Point1 is the origin and Point2 copies Point, so every corner sits on the x-axis. The solid has zero area, and a filled solid with zero area draws nothing or at most a hairline. That is the whole cause. The tip is fine and only the base lacks width.

I keep the tip and Point1 unchanged and spread the base corners symmetrically: Point becomes (−1, −1/6, 0) and Point3 becomes (−1, 1/6, 0). That gives a base one third of the length, a typical closed-filled proportion. Point2 still copies Point, so the four-corner solid stays a triangle. Both copies need the same edit or the two arrow variants will disagree. A test should confirm the arrow solid spans y from −1/6 to 1/6 and has nonzero area.